The shared static settings class no longer covers what the rest of the application asks of it. Callers elsewhere expect a slide-picture sub-folder name, the program's own file name and the updater's instruction file name, a XiNing sign-on flag, the public-resource path, the course-package and OSS signature addresses, the login page names, and a way to find an open window by type. None of these exist, so the solution does not build. The default MQTT address also points at one fixed network host rather than the local machine, where the bundled broker runs.

Today the class holds a default MQTT server address hard-wired to a host on one particular network, plus the existing flags, paths and the build-log text. Several callers in other files use members this class does not have. They include a picture sub-folder key, the executable's file name for the updater, the updater's instruction file, a XiNing sign-on check, a public-resource prefix, a package-server address, an OSS signature address, two login page names and a window lookup. Until these exist the build breaks. The MQTT default is wrong for a setup whose broker runs locally, so I point it at the local machine. I also give the broker host its own field. The comments should say the address is meant to come from the "mqttserver" attribute of LocalConfig.xml, but I still need to check that GetLocalConfig really overrides it.

I keep these as plain static fields and get-only properties next to the existing settings, because that is how the class already works. I do not add a separate settings object. The XiNing flag is not a new stored value. As I understand it, XiNing is the same third-party login as CalleFen. So it becomes a read-only property that returns m_bIsCalleFen, and the two cannot drift apart. The login page names become get-only properties so callers cannot overwrite them. SoftWareName is taken from Application.ExecutablePath, so it follows whatever the executable is renamed to.

The window lookup walks System.Windows.Application.Current.Windows and returns the first window whose runtime type exactly equals the given type. It does not return subclasses, and it returns null when no such window is open. Because it uses Application.Current, it must run on the UI thread while the application is alive. Callers must check for null. The OSS signature address stays empty until the platform supplies it, so any code that uses it has to handle an empty string.

Tests should pin down a few things. The lookup returns null with no matching window, returns an exact-type match, and ignores a derived type. The XiNing flag tracks m_bIsCalleFen whenever that changes. The MQTT default refers to the local machine unless the config file supplies a value.